Nothing checks what the barracks view shows when the player selects a barracks. The list should contain the soldiers idling in that barracks and the soldiers posted at the player's defensive points. It should leave out a soldier that has left on an order and a soldier that is simply elsewhere on the map. Each entry should show the soldier's name. This is easy to break, because soldiers move between buildings, orders and defensive points. A scene-level check with a real barracks, a real defensive point and the actual HUD view would catch a regression there before players do.

Today the artillery test scene builds the pooled "Rifle" prefab inline, inside the larger setup method that also places the trench entry, the enemy spawns and the auto-owned cover. The rifle is an inactive GameObject with a child "Tip", an ActorWeaponInstance whose barrelTip is set to that tip, and a registration with ObjectPool. The soldiers' weapon side data takes its rifle from this pool. So any scene that creates soldier_t1 actors needs the prefab registered, even if it wants nothing else from the artillery setup.

The barracks view test needs exactly that: soldiers with rifles, the other players, and a defensive point. It does not need the spawns, the trench entry or the cover, which would bring in attackers and fighting over the ten seconds the scene runs. Calling the whole setup method would blur what the test measures. Copying the six rifle lines into the test would leave two versions to keep in step. I'll move those lines into a small public static helper next to OtherPlayers and DefensivePoint, with a one-line comment, and have the existing setup call it. The existing scene then builds the same objects in the same order as before.

The scene is a barracks building with a Selection component, placed through J11Scene. Its BuildingRoom gets one inactive CutsceneCamera in cameraFociOther, probably so that selecting it doesn't trip on an empty focus list. A defensive point sits at (0, 0, 75) with two slots. Three soldiers enter worker slots in the barracks, and the third is then given a WaitForTime behaviour. That one is the "left on an order" case and should drop out of the idle list. A fourth soldier starts at (0, 0, 60) and is handed to the defensive point through AddTarget on its loop behaviour. A fifth is created and left alone as the "elsewhere" case. Running ten seconds gives the defender time to settle in.

For the HUD, I build a pooled HUD_BarracksSoldier element with a Button, a HUDButton and the barracks soldier element. It gets three sliders named Health, Energy and Morale, and is wired the same way the hospital level wires its elements. The subview needs a scroll view, and J20WardsTests already has a helper that builds one. That helper is private, so it has to become internal. I'd rather widen it than build a second scroll-view builder. The view's buildingType is "barracks", and mainSubViews is set to 0 because a building has no subselections and its tabs belong to the view itself.

The test should pin down three things after selecting the barracks and running a frame. First, HUDView.Current is the barracks view. Second, the listed humans are exactly the first two barracks soldiers followed by the defender, in that order. Comparing the whole sequence covers both the exclusions and the ordering. Third, the first element's actorName text equals that soldier's ToStringShort, which shows the element was really bound to the human and not just counted. A Debug.Log line with the listed soldiers and their containers will make a failure readable.

One thing still needs a look: whether the defender actually ends up inside the defensive point within ten seconds, or is only listed because it is assigned there. The other artillery test asserts defenders end with ActorContaining equal to the poi. The log line will show which case applies.